The IPC pipe server cannot start off Windows. Every attempt to create its named pipe asks for Windows-only access rules, so the listener loop never serves a request. On Linux and macOS the server should accept and answer pipe commands as it does on Windows.

Right now, before its loop, the server builds a PipeSecurity with rules such as LocalSystemSid full control. It then always calls the NamedPipeServerStream overload that takes that security object, inheritability and PipeAccessRights.ChangePermissions. Pipe ACLs are a Windows concept, so that overload probably throws on other platforms. The exception likely lands in the surrounding try inside the while (!shutdown) loop, and the pipe never comes up. The smallest fix is to pick the constructor by platform. When Environment.OSVersion.Platform is Win32NT, I keep the secured overload exactly as it is. Otherwise I use the plain overload with the same name, direction, instance count, byte mode, options and zero buffer sizes. I'd rather not restructure the earlier AddPipeSecurityRule calls. Whether building the PipeSecurity object itself works off Windows still needs a look, and it may need the same guard.

A test should show that a round trip works. It should start a server and wait for the pipe to exist, since the worker thread opens it after Start returns. Then it should check IsAlive, send a command and assert the reply value and the received text. After Stop, a send should time out.